The download readiness check keeps the most recent file length in a variable with a cryptic short name, `st`. That makes the stability rule harder to read and review than it should be. The variable should get a descriptive name, and the readiness behaviour must not change at all.

In DownloadReadiness, when a file has no partial suffix and has no ".part" sibling, the code reads probe.Length(file.Path) into `st`. It treats the file as stable when that value is greater than zero and equals file.LastLength, then stores it back into LastLength. Only a stable file goes on to probe.OpensWithoutWriter. The name `st` says nothing and could be taken for a stat structure or a state, while the nearby comment talks about lengths. Renaming it to `length` makes the code read the same way as the comment and as LastLength.

This is a pure rename of a local variable. The comparison, the zero guard, the order of the update and the open test all stay as they are. The sibling files are getting similar naming cleanups, so this fits with them. No test should change behaviour. The existing cases, such as 0, then 5000, then 5000 becoming ready on the third check, and a zero length never counting as stable, should still pass unchanged.